The USB services code no longer builds against the current business logic. Where it prepares the default automatic-test settings, it still sets eleven frequency slots through an integer-valued member, and it imports a communication namespace that the project probably no longer provides. The settings now express whether each frequency is switched on as a yes/no choice. The defaults should switch on the first eleven frequencies in that form, so the library compiles and the automatic test starts with every frequency enabled, as it did before.

Right now this initialization sets up the automatic test. It sets MaxRandomInterval, ToneLength and Responsetime to 1000 each. It then writes the value 1 into SM.AutoTestSettings.Frequencies at indexes 0 through 10, treating 1 as "on". The settings type now seems to hold a per-frequency on/off flag, FrequencyChoice, as a list of booleans. The integer array is probably gone or no longer read. The `using VelveNix.Comunication` directive also seems to point at a namespace that is no longer there. Other files are dropping similar stale usings, so this looks like part of making the whole solution compile again.

The fix is to write true into FrequencyChoice at the same eleven indexes. I will also drop the dead using and keep the surrounding settings and the connectionColor assignment as they are. I could have written a loop, or kept an int shim that maps 1 onto true. I prefer explicit assignments, because they keep the meaning obvious and match the existing style. A shim would just keep two representations alive. I will also update the comment, which says the collection must hold at least eleven entries, to say "list" instead of "array".

That requirement is the real edge case. A list indexer does not grow the list. If FrequencyChoice is created with fewer than eleven entries, these assignments throw ArgumentOutOfRangeException. So I still need to check how AutoTestSettings builds that list. A test should construct this service and check that FrequencyChoice[0..10] are all true and that no exception is thrown. It likely belongs in the "Singletons" collection, because SessionManager is shared.